The MarqueeSpinner script, like several other behaviour scripts in the project, is cluttered with noise that makes it hard to read and maintain. There are explicit float casts on plain literals, casts of the marquee to Component just to reach its transform, and array lengths read through a UnityScript extension helper. I want these scripts rewritten as ordinary, idiomatic C#. They should keep exactly the same spin timing, rotation and text-cycling behaviour, so future edits are straightforward.

Right now Update moves _rotation between 0 and 1 by deltaTime times _spinSpeed. It clamps with Mathf.Max and Mathf.Min against literals wrapped in (float) casts, then sets the marquee's rotation through a cast to UnityEngine.Component. Once _rotation reaches 1, it advances _currentTextIndex modulo UnityScript.Lang.Extensions.get_length on _texts cast to System.Array. None of that ceremony is needed. Integer literals convert implicitly to float for Mathf.Max, Mathf.Min and Quaternion.Euler. _marquee exposes transform directly, because it is a component (it has a text property and we already reach its transform). _texts.Length gives the same count as the helper. So I'm rewriting those spots and leaving the control flow, comparisons and the _spinAway toggling untouched.

The edge cases are unchanged. An empty _texts array still fails on the modulo, as it did before, and the clamping still stops exactly at 0 and 1. I'm doing the same cleanup across the sibling scripts so the project reads consistently: MainMenu, PickOneToDestroy, SinusLookup, OptionsToggle and SinusFloat. There I drop the this-casts, the Object-casts on null checks and the get_length calls. In SinusFloat I also rename the misleading _pi to _indexPerRadian. There is no behaviour to test beyond a regression check that the marquee still turns edge-on, swaps the text, and turns back at the same pace as before.